FadeGUITexture rewrites the GUI texture's color and enabled state on every frame, even when paused or already fully faded. This stops other scripts from showing, hiding or recoloring the texture. At startup, the drawn alpha can also disagree with the component's own state. The texture should be left alone whenever there is no fade to run.

Right now Update runs every frame. It computes a step from fadeTime and moves alpha toward maxAlpha or 0, then writes the alpha into gui.color and sets gui.enabled = alpha > 0. Once a fade has finished, the component keeps writing the same values. So if another script enables the texture or changes its alpha while this one is at rest, the change is overwritten on the next frame. With Time.deltaTime at 0, the step is 0 when fadeTime > 0, yet the color and enabled state are still rewritten. Awake derives alpha from gui.enabled, but it never applies that alpha to the color. A disabled texture with a nonzero color alpha is therefore out of sync from the start.

My plan is to return early when deltaTime is 0 or when alpha already equals its target. Awake will write the alpha into gui.color. I will only ever disable the texture when alpha reaches 0 and never force it on here; how it gets turned back on for a fade-in still needs a look in Fade. Tests should check three things: a paused frame leaves the texture untouched, a finished fade leaves external edits alone, and a fade-out ends with the texture disabled.